When an email with an attachment fails to send and has no retries left, EmailManager drops it but keeps the attachment file open. Operators then cannot move, overwrite or delete report files until the process exits. A mail that finally fails should release its files.

In the send loop, both the SmtpFailedRecipientsException and SmtpException handlers log the error. If email.HasTries() is true, they requeue the entry into m_messages. Otherwise they do nothing more, so the entry goes out of scope without Dispose, and its MailMessage and its attachment streams stay alive. The plan is to add an else branch in both handlers that disposes the entry. I do it there, at the point where the entry is abandoned, rather than hoping for a finalizer. A requeued entry must not be disposed, because it is sent again later. There is a second trap. On Mono, MailMessage.Dispose probably does not close its attachments, so the entry's Dispose should call Message.Attachments.Dispose() before Message.Dispose().

The test should use a sink that refuses the first mail. That mail gets a single try and carries a temp file. A second mail queued behind it shows that the failure was handled before it was delivered. After that, opening the file with FileShare.None must succeed.